Corner and extend commands misbehave with two-point open polylines and some arcs. Making a corner between a line and a two-point polyline fails when the meeting point lies past the polyline's last point. Also, an arc can be extended to its own end point instead of a real crossing, just because that end is nearer the picked point. Both should give the correct corner, and tests should cover both.

In CrossPointHelper the first segment of an open polyline is treated as a start segment. A crossing on it is kept only when the dot product of the crossing minus the far point and the segment direction is positive, so only crossings on the segment or back past the start survive. A two-point polyline has one segment that is both first and last, so a crossing past its end, such as (6, 0) for the line y = 0 against (6, 6)–(6, 2), is dropped and MakeLinePolylineCorner has nothing to use. The fix is to skip that test when n == 2, in both places the check appears. A test should confirm the line's P1 and the polyline's second point both move to (6, 0).

The arc case is in TrimHelper3's extension. It compares the angular distance to the next entry against the distance to the previous one, and it takes the next entry even when that entry is only the arc's own end vertex, not a crossing. Checking that the entry's flag is not VertexFlag.Vertex lets the start fall back to the real crossing. I test this through MakePolylineArcCorner using the case in my comment: a line through the origin at 5°, an arc of radius 5 over 0°..300°, and a pick at 290°. The expected result is start 185°, sweep 115°, with the polyline still two points and ending at −5u.